On the balance sheet report, the group totals are not added into the larger totals. The figure under "TOTAL LIABILITIES AND EQUITY" comes out without the amounts of its groups. Group totals should be summed into the group and report totals, as rows outside a group already are.

In the loop over the balance rows in utlRptLinq, the ClassCode of each objBal picks its handling. An "H" row sets blnBetweenTotAndDetail to True. A "T" row sets it back to False and then goes on to the next row with Continue For. Its total stays in Col1, where the later group and report totals never pick it up. The comment says a "T" row keeps its values and only switches the flag, and Col2 is the column those totals add. That is why the group amounts go missing from TOTAL LIABILITIES AND EQUITY.

The fix I want is small: for a "T" row, move Col1 into Col2 and set Col1 to 0 before the Continue For. That matches how a row outside a group is treated, and it avoids writing a separate summing path. "H" rows and any other class code stay as they are. A test should generate the balance sheet as at the end of 2025 and check that 710.00 appears right after the "TOTAL LIABILITIES AND EQUITY" line. It should also confirm the default as-at date falls within a fiscal year.